The repositories check the data layer's "no rows" exception under many different enum names. The supplier repository uses one of them; other repositories use others. We are settling on a single not-found code, RegistroNaoEncontrado, which every repository has to check. Until the supplier repository checks that same code, an empty query could escape as an unexpected error instead of becoming an empty list, Nothing, 0 or 1. An update of a missing supplier could also lose its "Fornecedor não encontrado" message. Existing behaviour must stay the same apart from the code that is checked.

Every query method in RepTBFOR_SqlServer wraps objDados.fnExecutaComando in a Try. It catches BancoDados.ExcecaoBancoDados and compares eBanco.Codigo to enmCodigoExecao.ComandoRetornaVazio. On a match each method falls back to its own result. fnConsultaFiltros returns a new empty List(Of basTBFOR), fnConsultaUltimoCodigo returns 0 and fnMaxCodFor returns 1. Most of the single-key finders set Retorno to Nothing. The update path runs sbExecutaComando, commits with sbFazCommit and turns the same code into "23/Fornecedor não encontrado, código: " plus Codforn. Any other code is rethrown.

The trouble is the spread of names. Other repositories check the same "nothing came back" condition as SEM_DADOS, REG_NAO_EXISTE, EmpresaNaoEncontrada, DadosNaoEncontrados, _23, SemRegistro or NENHUM_REGISTRO_FOI_ENCONTRADO. All of them are moving to RegistroNaoEncontrado. One comment elsewhere ties "no record found" to code 23, and the update message here also starts with 23, so these are probably the same condition under different labels. If the supplier repository keeps ComandoRetornaVazio, its empty queries are caught only for as long as that name still means what the data layer actually raises. Once the shared name is the one in use, every fallback here breaks at the same time.

I am keeping the change narrow: every ComandoRetornaVazio check becomes RegistroNaoEncontrado. I considered accepting both the old and new codes in each catch, but that keeps the duplicate name alive and hides whether anything still raises it. I also considered pulling the test into a small private helper, since the same If/Else appears in eighteen places. The sibling repositories are all being edited in the same inline style, though, and a helper in only this class would make it the odd one out. I also leave each method's fallback value alone. This pass changes which code is recognised, not what callers receive.

The comments name the code in several places: the summaries of fnConsultaFiltros and fnConsultaUltimoCodigo, the inline comment in the update catch, and the summary of fnMontaRetorno. All of these need the new name too, or they will describe a check the code no longer makes. The fnMontaRetorno note matters most. It says zero rows and the not-found exception produce the same Nothing, so it has to name the code that is really caught. The comments in the first Nothing-returning finder and in fnMaxCodFor describe behaviour, not the name, so they stay as they are.

The edge cases are about not disturbing the distinct fallbacks. fnConsultaFiltros must still give an empty list rather than Nothing. fnConsultaUltimoCodigo must still give 0. fnMaxCodFor must still give 1, matching what its SQL yields on an empty table. The update path must still throw a plain Exception with the "23/Fornecedor não encontrado" text instead of passing on the database exception. Any code other than RegistroNaoEncontrado must keep reaching the Throw eBanco branch. I should also search the project for any remaining ComandoRetornaVazio references, in this file or its callers, and check whether the enum still declares it.

A test should fake the data layer so that it raises ExcecaoBancoDados with RegistroNaoEncontrado. It should then assert each fallback: an empty list from fnConsultaFiltros, 0 from fnConsultaUltimoCodigo, 1 from fnMaxCodFor, Nothing from a finder, and the supplier-not-found message from the update. A second case should raise some other code and confirm it is rethrown unchanged, so that the match is exact and not a catch-all.